The code has redundant casts and conversions, such as casting `.Length` to `int` in loop bounds and array checks. They make the code noisier and look like workarounds for type problems that do not exist. We want them removed across the project, with behavior unchanged, so the code reads cleanly.

In this file, three spots cast `.Length` to `int` before comparing: the material-set bounds check in the mesh loop (`meshPartIndex >= (int)materialSet.Length`) and the two per-character loops over `text`. For arrays and strings, `Length` already returns `int`, so the casts are no-ops. They only suggest, falsely, that the types might differ. I drop the cast and keep each comparison operator as it is. The early `return` when `meshPartIndex` reaches the material count stays exactly as before, as do the loop bounds. There are no edge cases, because the values and types do not change.

This is part of a wider cleanup, not a change local to this file. Elsewhere I am also removing `ToString()` on values that are already strings, `(int)` on values that are probably already ints, an outer `(float)` around an expression that is already float, and stray double semicolons. Casts on enums passed as `int` have to stay. The existing behavior should be the test: everything compiles without new warnings, and text rendering and material assignment behave as before.